Many source files in the MailExaminer project carry `using` directives they no longer need, plus a few declarations that nothing uses. This clutter slows reading, produces warnings, and hides which namespaces each file really depends on. Strip the unused imports so each file lists only its real dependencies, without changing behaviour.

This file imports a number of namespaces that its code does not appear to touch: `TORTEZA.SysFramework.Util`, `TORTEZA.Tools.SearchUI`, `SelriVel.Tools.TreeView`, `SysFramework.Services`, the `SysException` and `PrinoVex` aliases, and `MailXaminerManager` together with the close/load case backup and `OpenCase` namespaces. I am removing those. I keep `CG.Controls.NavigationBar`, `SysFramework.Tools.SysForm`, `SysFramework.Tools.SysTreeView`, `SysFramework.Tools`, `MailXaminerCommonUtility`, `TORTEZA.Logger`, `MailExaminer.Classes` and the `SysLocalLibrary` alias.

The main risk is aliases and extension methods. Dropping `SysException = TORTEZA.Logger.SysException` should be safe because `TORTEZA.Logger` is still imported. The `PrinoVex` alias and any extension methods from the removed namespaces still need a check before removal. The same cleanup applies to the sibling files. Where a type such as `ExportOptions` was imported as a namespace, `using static` is the correct form. The test is simply that the solution builds without new errors and the existing forms behave as before.